The master-data report endpoint (Report/masterData/{id}) ignores the request's paging and filter settings. It always returns every row of the source, and its total count is unfiltered. The main report has a similar problem: its total count ignores conditionJson, so the pager disagrees with the rows shown. Summary rows can also fail when a numeric column is not stored as decimal, and a template with no main id set is not rejected cleanly. Filters and paging should give consistent counts and rows, and totals should work for any numeric column type.

Today the master-data method passes masterEntity.SSource straight to db.TotalCount and db.Query. Whatever page, rows, sidx or conditionJson the caller sends is dropped. The report path is partly better, because its data SQL applies the filters. Its count still goes through db.TotalCount(master.SSource), so a filtered report reports the full row count. In the SQL builder's else branch the master part is the prebuilt sql_master aliased t0. I'll build it inline as a subselect over master.SSource with whereparams instead.

For master data I'll wrap the source as SELECT * FROM (source) t plus QueryParamsToSql(pagination?.ConditionJson). Then the count and the rows come from the same statement. Paging follows the report's approach. When a sort column is supplied and passes the SafeSort pattern, I call QueryPageList; otherwise I fall back to a plain Query. Without an ORDER BY column the ROW_NUMBER paging has nothing to order by, so it needs that guard. For the report count, SSource may be a bare table name or a full query. A space in it is probably the best cheap sign that it is a query, so I wrap it in parentheses only then.

Some edge cases need care. Page 0 or a missing page would give an end row of 0 in QueryPageList, so the paging helper should clamp the page index to at least 1. Summing with a direct (decimal) cast throws when the provider returns int, long or double. Convert.ToDecimal handles all of these, and null values are already filtered out. MainId appears to be nullable, so I compare (MainId ?? 0) against 0. While I'm there, the top-100 preview uses SELECT TOP, which MySQL does not accept; that path should use LIMIT for MySQL connections.

The test should post page 2, rows 1, sidx "id" to masterData. It should get a totalCount of 2 and exactly one row, the second one (amount 20.25). A second request with conditionJson filtering on region "north" should get a totalCount of 1 and the single 10.50 row.